The copy class wires its background reader and writer to their work and completion routines inside the routine that starts a copy. That routine also calls RunWorkerAsync on the reader. Because the wiring is repeated on every start, a second copy on the same instance could run the work twice and raise FinishedCopy or CopyStopped more than once. The routines also drop the standard event arguments. I want each worker bound to its routines once for the object's lifetime, with normal event signatures, so repeated copies behave exactly like the first.

Today the setup routine sets WorkerSupportsCancellation and WorkerReportsProgress on BGRead and BGWrite and attaches DoWork and RunWorkerCompleted through AddHandler. It then starts BGRead, while BGWrite is only configured; XCopy starts it later. The four routines, BGRead_DoWork, BGWrite_DoWork, BGRead_Done and BGWrite_Done, take no parameters and rely on VB's relaxed delegate conversion. Since AddHandler runs every time that setup runs, nothing stops the handlers from stacking. A repeated start would run the source loop more than once and fire FinishedCopy more than once. RemoveHandler is no real fix either, because with relaxed delegates it builds a new stub that does not match the one added, so removal silently fails.

I'd rather declare the binding than manage it by hand. I'll give each routine the proper signature: sender As Object, plus DoWorkEventArgs or RunWorkerCompletedEventArgs. Each gets a Handles clause on the matching BGRead or BGWrite event, and the AddHandler calls go away. The compiler then attaches each handler once, and the binding follows the field if the worker object is ever replaced, which hand wiring would lose. The two property settings and the RunWorkerAsync call stay where they are.

The Handles clause only compiles if BGRead and BGWrite are declared WithEvents, so I still need to check their declarations and fix them if needed. I should also confirm nothing else in the project calls AddHandler on these workers, or it would now double-bind. A test should run two copies in a row on one instance and check that FinishedCopy is raised exactly once per copy, and that CopyStopped is raised once after StopCopy. It should also check that the source loop runs once per copy and that the writer still runs WriteBuffer when XCopy starts it.